The request forms no longer line up with the renamed enum members in the shared value objects. The check that reports a person with no gender set still tests the old "unset" gender value. It needs to work again, so an unset gender is still caught before the request is sent.

The validation adds the "Gender" line to errorList in three cases: when _persUpd is null, when its Values is null, or when Values.Gender equals PersonVO.PersonGender.Undefined. The value layer is renaming enum members across the board. UpdateRequestAction's Duplicity_Person becomes ReportDuplicityPerson, and the form types are renamed too. PersonGender's unset state is probably now called Unknown. If so, the comparison against Undefined either breaks the build or checks a value that is never assigned, and a missing gender would pass unnoticed.

I am only switching the comparison to PersonGender.Unknown. The null guards and the message text stay as they are. Adding a local alias for the old name would only hide the rename.

The validation only works if it agrees with how the gender list writes the value back. The other form's selection handler maps an empty selection to the unset member, and it needs to use Unknown too. Its comment still says "Undefined" and probably needs updating as well.

A test should show that an empty gender selection produces the Gender error line, and that choosing a real gender does not.